When every row is selected through the row header and "add row" is used from the context menu, the number of rows inserted is wrong. It matches the sheet's column count instead of its row count. The command should add as many rows as the sheet currently has, the same way a partial row selection adds one row per selected row.

In the branch that handles a header-wide selection, where sr.Row or sr.RowCount is -1, rowCount is set from SpreadMain.ActiveSheet.ColumnCount. The comment on that line even says "total columns". This is a copy-paste slip from the column-side logic. The same mistake appears in two places: the first computes how many rows to add, and the second, in the loop, sets rowIndex = 0 and rowCount. Both need to use ActiveSheet.RowCount. I'll change both and update the comments to say "total rows" so they stay consistent. The other branches, the explicit range and the fallback, look correct and I'll leave them alone.

The test should pin the row-header case. With a 2-row sheet, it selects all rows via the header with AddSelection(-1, 0, -1, 1), invokes contextRowAdd_Click, and expects RowCount to become 4. The sheet has more than two columns, so the test tells the row count apart from the column count.